The database-creation test only checks that a row named 'Sync' comes back after creating it, so it cannot catch query or row-mapping bugs. It should check the whole database list on the fresh server, in order, so that an extra, missing or misordered row fails the test.

Right now the test creates [Sync] and then queries sys.databases filtered to name = 'Sync', asserting a single row whose "name" is "Sync". That filter means ExecDataTable only ever has to return one row. A problem with multi-row results, with row order, or with stray databases left behind by other tests would go unnoticed. I want to drop the filter, order by [name], and compare the full sequence of names against the expected set on a clean server: master, model, msdb, Sync and tempdb.

The ordering matters. With "order by [name]" the server's collation decides the order, and putting "Sync" after "msdb" assumes a case-insensitive collation. That holds for the default setup, but it is worth keeping in mind. The assertion also ties the test to a pristine server instance, so I need to look at whatever sets up that server and make sure nothing else creates databases first.